The EgSDB service's control messages do more than they should. Start (102) and Reset (103) each also push a message of their own to the collector, so one control message raises the Live counter by two. Whether a block fed while collecting is stopped gets recorded is not clearly defined or tested. Wanted: Start begins collecting and Reset stops it, with each control message counting Live exactly once. Blocks fed while stopped should still be taken from the collector's mailbox but not written to the file. Stop (104) should end the service as before.

Today Start and Reset each have a side effect on the collector: besides flipping the Run tag, each sends the collector a message. The current test admits this. After 102 it waits for Live to reach dwLive + 2, and after 103 for dwLive + 4. Reading Live therefore tells you nothing clean about how many control messages the service handled. Nothing in the test checks what happens to data blocks fed while Run is false. I want Run to be the only thing Start and Reset change, and the collector to look at Run when a block arrives.

Run is set in the service, but the collector probably reads it on its own thread. So the tests need a firmer point to sync on than "Run has the expected value". I will add a small helper, WaitRun. It waits until Run equals the expected value and the EgSDB mailbox is empty, which means the server has actually taken the 202 or 203 the service sent itself. Start-up uses it too, waiting for Run to match the AutoRun tag. The AutoRun test uses it in place of its bare Run wait. Without this, a block fed right after start-up could race the self-sent Start. Whether 202/203 are exactly the codes the service posts to itself is something I still need to confirm in the service code.

I considered keeping the collector message and just changing the counting, but that keeps two paths that describe the same state. A block in flight while the collector's message is pending could be handled either way. A single flag, checked when each block is taken, gives one rule: while stopped, a block is dequeued and thrown away. It must still be dequeued. If the collector left blocks queued while stopped, Start would later flush stale data into the file, and the collector mailbox would grow without bound.

Edge cases the test must cover follow from that rule. After the AutoRun wait the test resets with 103, so Run is false, and feeds block 1. It waits for the collector mailbox to drain and expects nothing recorded. It starts with 102, checks Live is exactly dwLive + 1, feeds block 2, and waits for AddPointer to reach LayoutEnd + RecordSize. It re-reads Live, resets with 103, checks dwLive + 1 again, feeds block 3, and waits for the drain. The test runs 104 last and expects dwLive + 2, since the Reset and the Stop each count once.

Other changes: the service code for 102 and 103 has to drop the extra collector send. The collector loop has to test Run per block. The startup helper changes, so every test using it now also waits for Run to settle, which should only make them steadier. The test name changes to match what it now checks.

At the end, after the process stops and Status is 0, the test has to pin down the recorded data. AddPointer must be exactly LayoutEnd + RecordSize, so exactly one record landed. The file bytes after LayoutEnd + 6, taken 24 long, must equal Block(2). That proves the record is the block fed while running, and that blocks 1 and 3 were discarded rather than written or queued.